In the trend control, the millisecond clock that drives trend updates is computed from the high-resolution timestamp by the same inline expression in three places: initialisation, the unfreeze path, and the timed update. Keeping three copies in step is error-prone, and the reason for the order of operations (dividing the frequency first so the count cannot overflow) is written down nowhere. Consolidate the calculation and document it, with no change in behaviour.

Right now previousUpdateTime is set, and currentTime is read in OnUpdate, using the expression Stopwatch.GetTimestamp() / (Stopwatch.Frequency / 1000). It appears in three places: during initialisation, where valueIndex and scrollAmount are also reset; in the branch that advances valueIndex by 2 and scrollAmount by 2 before AddToQueue(false) and the "Freeze" property change; and at the top of OnUpdate. Because the expression divides the frequency before dividing the timestamp, it never multiplies the timestamp by 1000, so it cannot overflow. Someone "tidying" one copy into GetTimestamp() * 1000 / Frequency would break that and desync the copies, and nothing in the code explains why it is written this way.

I'll put the calculation in one private static helper with a summary comment that states the overflow reasoning, and call it from all three places. Stopwatch.ElapsedMilliseconds would need an instance and would change the epoch. That would be a bigger change than tidying calls for, so I'll keep the same arithmetic. Integer division of Frequency by 1000 is the same as before, so the values and the truncation behaviour stay exactly as they are. A test only needs to check that successive calls don't decrease and that the difference between them tracks elapsed time in milliseconds.